The test helpers for a fake microphone and for reading shown texts are copied and drifting across test classes. The sequence tests build their own 16-bit mono WAV: 0.25 s of silence, then 0.5 s of sound. The management tests write a separate one-second sine tone next to the data directory. The board and management tests each carry an identical private Texts helper. Any test that needs a microphone or the Text labels should get them from the shared host harness the same way, so the fixtures can't diverge and new tests don't copy them again.

Right now SequenceTests has a static WithMicrophone that creates a fresh HostProcess. It writes mic.wav into that host's DataDir with a hand-written RIFF header, 16 kHz, 16-bit mono, 12000 samples. The first 4000 samples are zero and the rest alternate ±8000. Then it points STUB_MICROPHONE_WAV at the file. ManagementTests.Host does the same job differently: it writes a sine tone of 8000 samples into a file beside the data directory. BoardTests and ManagementTests each define the same private Texts regex over text="…". Nothing is wrong with any single copy. The problem is that they are copies, and the two microphone fixtures already disagree about what the microphone hears.

I'll move both onto HostProcess. Texts becomes a public static taking the output string, because it never touches host state. That means HostProcess needs System.Linq and System.Text.RegularExpressions. WithMicrophone becomes an instance method that writes into its own DataDir, sets its own Environment entry, and returns this. Returning this lets callers chain it: new HostProcess().WithMicrophone() in the sequence tests, and new HostProcess { Arguments = "--admin" }.WithMicrophone() in ManagementTests.Host. The object initializer runs before the call, so Arguments is still set. I considered keeping a static factory that returns a new host, as SequenceTests does today. It could serve ManagementTests only by setting Arguments and the camera image afterward, as the task test already does with Arguments, so the instance form chains more cleanly for more callers.

I keep the sequence tests' silence-then-sound recording as the one shared sound. Those tests depend on trimming the leading silence, and a plain tone would hide that. The catch is that the management tests assert on the recorded length, "Audio: play  (1.00s)". With the shared WAV, the half second of sound after 0.25 s of silence should report 0.50s. That only holds if the management flow trims silence the same way the sequence recording does. The trimmed length is what the tests now check, so I need to confirm it rather than assume it. The file also moves from beside DataDir to inside it, which probably keeps cleanup of each host's directory simpler. I should check whether anything counts files in DataDir.

Every Texts call in BoardTests and ManagementTests becomes HostProcess.Texts. The local Regex and Linq usings may still be needed for other matches in those classes. For tests, the existing sequence assertions should pass unchanged through the new method. The two management assertions shift to 0.50s, which pins down that admin recordings also come out trimmed to the half second of sound.